Two sequencing problems need fixing. First, an orchestrator that chains an inner orchestrator with no start object of its own only waits for it on the first activation. On the second key press, the outer list moves on straight away, while the inner moves are still running. Second, a video step that an orchestrator plays before the video script's own Start has run gets its movie replaced by the base texture. Both runs of a chained sequence should wait properly, and an early-played video should stay visible and let the sequence finish. The wall videos have a related problem: leaving the wall should stop the pending video wait, so it cannot reset the wall later during a hover or a second play.

In ITweenOrchestrator, the completion flags for ListaScriptsITween are reset in Update, once TerminouListaAcoes reports the list done, and just before BloquearMouse is cleared. TocarSequencia only clears each entry's flag when it reaches that entry. An inner orchestrator with a null start object never gets that reset. The comment I am about to add says no Update resets it in that case, though why deserves a second look. So after its first run, its last entry is still true. On the next run it looks finished on the first frame, and the outer list continues too early. The cheapest correct fix is to clear the flags at the start of every run, right before StartCoroutine(TocarSequencia(...)). I keep the Update reset, but its comment should now describe the real risk: a stale true entry dropping a lock that another orchestrator's run holds.

For the video step, Start unconditionally assigns TexturaVideoBase to ObjectToPlay. If an OnStart orchestrator starts first and plays the video, the later Start wipes out the movie. I'll guard that assignment with applyedDefaultTexture. Presumably playing the video clears that flag, so Start leaves the movie alone. I should confirm that the flag starts true, so the normal, unplayed case still shows the base texture.

On the two wall scripts, StopCoroutine("EsperarVideo") currently runs only when a new play begins. A video cut short by OnMouseExit still has its wait pending, and if the mouse comes back without clicking, that wait fires and resets the wall and the sun mid-hover. Moving the stop into OnMouseExit covers both that case and a replay. It also makes the stop-on-play redundant. The EsperarVideo comment needs updating to match.

The tests should pin these down. For the chained case, run twice and check after 0.5 s that F has risen while G is still at zero, then that G reaches (1,0,0) after 0.8 s more. For the video case, check that the screen shows the movie after 0.5 s, that the next move completes, and that Engine.Errors stays empty. For the wall, check that the glow, the light and a stopped sun persist 3.2 s after re-entering.